The test covering merge-based points only checks merges made some other way. It never checks that merging two minions by dragging one onto another credits the merger's progress. Add coverage so a regression in drag-merge scoring is caught.

Earlier in this test, a step ends with a wait and asserts that the unpacker has one point. After that the test jumps to top-tier rewards by calling SetCurrLevel(2) and SetCurrPoints on the merger. Nothing exercises a merge the player makes by dragging. That path probably goes through separate input handling, so scoring could break there without any test failing. I want to spawn a minion on an empty cell and drag it onto Cell1. Then I assert that the merge happened and that the merger gained a point.

I pick a free cell with Cells.First(c => c.IsEmpty) instead of hard-coding an index, so the test doesn't depend on the layout. I spawn it through SpawnMinionExecute at index 3. That probably matches whatever sits in Cell1 at this point in the test, but I should confirm it. After the drag I check that the resulting item's Minion.Index is 4, which proves the merge really happened, and that merger.GetCurrPoints() equals 1. The wait commands before and after the drag give spawn and merge time to settle. The later top-tier section sets level and points explicitly, so it isn't affected by this step.